Looking up a child window by class name only finds children whose caption is empty, so a subform that has a title is never found and the lookup returns zero. The lookup should match on class name alone, whatever the caption. Separately, the custom paint handler releases its painting device context twice, which should stop.

Both FindSubFormByClassName overloads, the public long one and the private IntPtr one, call FindWindowEx with "" as the window name. An empty string is not a wildcard: it matches only a child whose caption is empty. So any child of the wanted class that has a caption is skipped, and callers get zero. Passing null for the title makes FindWindowEx match on class alone, which is what the method name promises. I'll correct the comment in the long overload to say so, and make the same change in the private overload so the two stay consistent. Both still return the first match, as before.

In the paint handler, after the BeginPaint/EndPaint pair, the code also calls ReleaseDC on hdc12. EndPaint already releases the DC that BeginPaint returned, so ReleaseDC on top of it is a second release of the same DC. I'll drop that call and leave a comment on EndPaint explaining why. A test should find a child window that has a non-empty caption by its class name. It should also paint the control repeatedly without error.